The console driver's `click <path>` only delivers OnClick. Real NGUI taps send a press, a release and then a click, so any widget that acts on press or release misbehaves. The entourage add-experience buttons are one case: a typed click does not act the way a player's tap does. The console also has no way to jump straight to a window such as the entourage screen. I want `click` to behave like a real tap, and a console command `open <GUIType> [<SubGUIType>]` that opens that window. Bad input should print a usage line, and a failure while opening should be logged without stopping the game.

Right now the "click" case finds the object and calls SendMessage("OnClick") only. NGUI sends OnPress(true), then OnPress(false), then OnClick. So handlers that start work on press, stop it on release, or rely on that pairing never see a real tap. The fix is to send the same three messages in that order, each with DontRequireReceiver so plain objects still ignore them. The test helper GameHarness.Click has to change the same way, or tests and the console will disagree. A test should pin down that one click on the first add-exp button sends exactly one CLIENT_ADD_ENTOURAGE_EXP action with the expected item type and entourage type. That catches both a missing release and a double feed.

For "open" I call GameCenter.uIMng.SwitchToUI with the parsed types, and SubGUIType defaults to NONE when the second word is absent. Plain Enum.TryParse is too loose. It accepts digits, so "open 3" would pick some arbitrary window, and it probably also takes comma lists. I add a small generic helper that parses ignoring case, then checks that the value's ToString matches the input name. That limits input to real member names. If the first name is missing or either name fails, the command prints the usage line instead of guessing.

SwitchToUI can throw when a window's data has not arrived yet. A button handler's exception would be logged and play would go on, so I wrap the call and use Debug.LogException rather than let it end the command loop. The header comment and the default help text also need to list the new command, so the two stay consistent.